The dog enemy is too durable. A first blade or mine hit should leave it at 77 health rather than 80. Each flame particle collision should take 8 health instead of 5. The heavy hit through EnemyHit2 should keep costing 25. Shield blocking and the once-per-window sword rule must not change. The dog tests need to hold these numbers so the rebalance cannot drift back unnoticed.

Today the dog tests expect 80 health after one weapon trigger. The blocked and repeated sword hits leave it at 80. EnemyHit2 brings it to 55, and one PFlame collision to 50. So a trigger hit removes enough to reach 80, EnemyHit2 removes 25, and flame removes 5. After the rebalance the same sequence should read 77, 77, 52 and 44. The first hit lands 3 lower, EnemyHit2 still takes 25, and flame now takes 8. That offset probably comes from the contact damage the dog's health component applies, or from a starting value. I still need to check which in the damage code so the change lands in one place and does not leak into other enemies that use the same health component.

The tests should pin the exact values, not bounds. The hit tests with a repeated sword and a raised shield must still show no extra loss, so the new constant stays behind the debounce and the shield check. The mine must still be destroyed, and damageSound2 and the block effects must still play. Because EnemyHit2 keeps its 25-point step, only the trigger and particle paths change. The main scene now spawns a robot ally built on DogController. I should probably look at whether the ally takes damage through the same paths, since these numbers would then apply to it too.